The game tests do not check two behaviours. First, an enemy should not walk through a door whose level is higher than its own. Second, enemies should be coloured by their level, so that a player can tell them apart. Only teleport-taking by enemies is covered today. I want the tests to confirm that a level 1 enemy stays in place in front of a higher-level door, and that the enemies on level 1, stage 8 show red and yellow respectively. A later change could then break either behaviour without any test failing.

Right now the teleport test builds an enemy from the game's enemy prefab at a given spot and sets its type and level to 1. It then runs the program briefly, makes the enemy wait one move, runs again, and checks where it ended up. On level 3, stage 1, a right mover reaches the teleport and lands at (2, 0, -4). Nothing checks how enemies behave at doors, and nothing checks how they look.

I want to pin the door rule in the same test, because it is the same setup: make a level 1 enemy, let one turn pass, read its position. So I'm moving the instantiate, configure, run, wait, run sequence into a small static helper that takes a position and an enemy type and returns the Enemy. The teleport case becomes one assertion. The new case loads level 1, stage 7, places a down mover at (2, 0, -3), and asserts that it is still at (2, 0, -3). I'm assuming the tile below that spot is a door above level 1; that needs a check against the level data so the test doesn't pass only because of a wall. I'm renaming the test so its name covers both rules. I'm not building a separate fixture, because the helper covers both cases and keeps the timing identical.

For colour, the walkthrough on level 1, stage 8 already loads that stage. Right after loading, I'm finding the objects tagged "Enemy" and asserting that the first is red and the second yellow. This depends on FindGameObjectsWithTag returning them in a stable order, and on those two enemies really having different levels. Both points probably hold, but they need a check.